Changing the lower-cabinet height in the kitchen measurements dialog currently resizes every cabinet in the project, so tall cabinets grow along with the base units. The lower height should apply only to lower cabinets, with tall cabinets keeping their own height.

After the kitchen measurements dialog closes with dolapolculerinidegistir set, the handler loops over kbnlist. For each cabinet it points the `kabin` field at `ident.kabin` and applies the altdolapyuksekligi difference, the depth difference and the upper-height difference, whatever the module type. So a tall (modultipi.boy) cabinet gets resized by the lower-height change. The existing test pins exactly that. It sets the height to 900 and expects the tall cabinet to become 2240, which is probably its 2200 starting height plus a difference of about 40. I plan to gate each change on `ident.mtip`. Lower height and depth changes will touch only alt cabinets, upper height changes only üst cabinets, and tall cabinets stay as they are.

The test needs its expectation changed. The lower cabinet still becomes 900 and altdolapyuksekligi reads 900, but the tall cabinet must stay at 2200, and I will reword the comment to match. Once the loop is gated, `kabin` ends up on the last cabinet that was actually resized, not the last one in the list. Anything that relies on it afterwards still needs a look. Separately, the final-gap share in the width routine goes through S2, which returns only an exact zero unchanged and would throw for a nonzero value that rounds to zero, while the height routine parses the "#.##" string with Convert.ToSingle directly.